The test suite has a case checking that leaving to the main menu in the seconds after a win never brings up the level-passed form later. That scenario is no longer wanted in the suite, so the test should go and the remaining level-progress tests should stand as they are.

The test in question plays level 1 to 2 and waits until LevelDate.IsProductFinish() holds. It then pauses with "key A" and the btn_stop click, and asserts Balls.GameState is beginEnvirment. Next it clicks PauseForm's MainMenuBtn and waits 6. It expects MainUIForm among the forms and no PassLevelForm, and GameEntry.Level.CurLevel to be 2. It leans on a narrow timing window: the pause lands while the last viruses die, before the win comes. That makes the exact expected state hard to pin down, and it ties the test to details like the 6-second wait.

I'm taking the whole [Fact] method out rather than loosening its assertions or timings. I'm not adding any replacement behaviour in this file. The neighbouring test, PassingAChaptersLastLevelUnlocksTheNextOnTheMapInTheSameSession, stays as is. Nothing else in the file needs to move. Whether the game code still guards this leave-after-win path is worth a look elsewhere, but that is outside this change.